PlcStringTag does not round-trip the S7 string layout. Reading a block treats every byte, header included, as text. Writing leaves out the two header bytes, capacity and current length, even though the tag's Size counts them. String values read from and written to the PLC come out corrupted.

Today UpdateFromBytes decodes the whole span with ASCII, so the capacity and length bytes end up inside Value along with the padding. ToByteArray returns only the S7.Net-encoded body at _length, which is probably two bytes short of Size, that is _length + 2. A write therefore shifts the text into the header and leaves the tail untouched. The fix is to write a header of capacity followed by the current length. The length is clamped to _length and treats a null value as zero. The encoded body goes after it at offset 2. Reading goes through FromBytesSpan, and I still need to check that it honours the length byte and ignores the trailing bytes. The parameterless ToByteArray should simply delegate to ToByteArray(_value) so the two paths cannot drift apart.

A test should build a tag with capacity 6 from an eight-byte image: 6, 3, "Lak", then zero padding. It should check that Value is "Lak" and that ToByteArray gives back exactly the same eight bytes.